The recorder import code hard-codes two size limits as bare literals: the file size at which an import is split across several disks, and the largest chunk read from a stream at once. These should be named values, so each limit has one place to read or adjust it.

Today the import path checks fileInfo.Length against 5000000L and uses the same literal to compute diskCount before dividing the file into bytesPerDisk. Separately, the copy loop sizes each buffer as the smaller of bytes2Read and 1000*1000*1. Both are magic numbers. The split threshold appears twice, so it could drift if someone edits only one occurrence. I want to replace them with MaxImportFileSize and MaxStreamReadLength, declared once in the class with the same values (5000000 and 1000000). I'll declare them as constants rather than configuration, because nothing shown needs them to vary at runtime.

The types need care. MaxImportFileSize takes part in long arithmetic, so it should be a long. MaxStreamReadLength is used in a ternary with bytes2Read to size a byte array, so its type has to fit whatever type bytes2Read is. I still need to check that before choosing int or long. Behaviour must stay identical. A test could confirm that a file exactly at the threshold still gets split and that no read buffer exceeds the chunk length.